Several UI scripts name their fields in ways that hide what the fields do. Examples are DropDown's `tempPosition`, numbered `velocity`/`velocity2` pairs, and `coinTransform` in a credits scroller. Readers have to trace usages to understand the animations, so the names should say what the values are.

In DropDown, `tempPosition` is not temporary at all. The toggle logic sets it to either `startPoint` offset by `OffSet` on y, or back to `startPoint`. Update then feeds it to `Vector3.SmoothDamp` every frame while `isSliding` is set. It is the slide's target, so I'm renaming it `targetPosition`. I'm only renaming it, not refactoring. The existing comment says `isSliding` is never cleared, so SmoothDamp keeps running after the first toggle. That behaviour stays as it is. This is a naming pass, and behaviour must not change.

The same vague naming shows up elsewhere, so the pass covers those files too. In WindowAnimation, the fields become overshoot and settle names. The scroll scripts get snap-direction velocity names, `coinTransform` becomes `containerTransform`, and TouchInput's scale vectors and touch array get clearer names. Because these are private fields, it is probably just the in-file references that need updating. Still, I should check that no serialized data or other script depends on the old names. There is nothing behavioural to test beyond the project still compiling and the animations still playing.